The in-game HUD built by the scene builder currently shows score, high jump and energy text readouts. These readouts are no longer wanted in the in-game panel. The builder should stop producing them so the generated scene contains only the remaining HUD elements, such as life icons.

BuildIngame currently adds a PanelIngame component to the ingame panel's game object. It creates three text elements, "Score", "HighJump" and "Energy", with initial values "0M", "0.0M" and "0%". It then wires them into the private fields _scoreValue, _jumpValue and _energyValue through SceneBuilder.Set. After that it goes on to build the LifeIcon prefab. Since the readouts are to go away, the cleanest fix is to drop the component and the three texts entirely. Creating them and then hiding them would leave dead objects in every generated scene.

No other code file changes, so whatever else refers to PanelIngame needs a look. If it fetches the component from the ingame panel and expects those fields to be set, it will probably hit nulls at runtime. The life icon setup that follows stays the same. A check should confirm that a rebuilt scene has no Score, HighJump or Energy children and no PanelIngame component under the ingame panel. It should also confirm that the life icons are still built.